Loading the grid data and importing the Graf 36.4 spreadsheet can throw unhandled exceptions. On load, the preloader can then stay visible forever, and an async void import failure can crash the form. Both paths should report errors to the user and always hide the loader.

The load method shows the preloader through dataCache.A(this), sleeps briefly, fetches rows, sets grid.DataSource, and only then calls dataCache.a() to hide it. If anything before that last call throws, the loader never goes away and the exception escapes into the UI. ImportGraf36_4Async is async void and calls WinFormsHelper.ImportSpreadsheet and the later processing with no guard at all. An exception there probably cannot be observed by any caller and may take down the application.

I'll wrap the load body in try/catch/finally. The catch shows ex.Message through WinFormsHelper.ShowError with the same StringTable.@as() caption the import path already uses for errors, and the finally always calls dataCache.a(). The import body gets a plain try/catch using the same call. Its existing success and failure messages stay as they are, and the catch only handles unexpected throws. It has no loader to release, so it needs no finally. A test should force the row fetch to throw and check that the error dialog appears and the loader is hidden. It should also make ImportSpreadsheet throw and check that the form stays alive.